The slots code still sits under the old LORNEREX root namespace, while the codebase is moving to BB as its root. ProgressiveOverlayApplyNode and the overlay module around it need to live under BB.Slots.Common.Flow.Modules.PersonalProgressive.Overlay.Nodes so the rename is consistent and everything compiles together.

Today ProgressiveOverlayApplyNode, an internal IFlowNode<EmptyNodeResult>, is declared under LORNEREX.Slots.Common.Flow.Modules.PersonalProgressive.Overlay.Nodes. It imports Flow.Graph, Common.Nodes, the overlay Data namespace, Reels and Reels.Units, all under LORNEREX. The sibling files are being moved to the BB root, including the overlay service and ProgressiveOverlayModuleComponent. ProgressiveOverlayModuleComponent imports the overlay Nodes namespace from BB, so this file has to change with them or the references break. Only the root segment changes. Everything after it stays the same, so the folder-to-namespace mapping holds.

I could add a global alias or leave the LORNEREX usings in place during a transition. That would leave two roots in the code and hide the missing types, so a flat rename is cleaner. System.Threading and System.Threading.Tasks stay as they are. I still need to search the whole project for any remaining LORNEREX references, including asmdefs, reflection strings and serialized type names that Unity might store. The check is that the solution builds and the overlay module still resolves and registers this node.